When a project is saved, the application's release number should be written into the project's Version property. The save code now calls the shared database helper statically, but that helper cannot yet record the version or accept the bottom-label mode.

The save routine used to create a SqlCeHelper instance from the older namespaces and call UpdateTablesProject, SaveVersionNo and SaveBottomNameType on it. It now calls them as statics on Database.SqlCeHelper. So that helper needs a static SaveVersionNo(connectionString). It updates the ProjectProperty row whose PropertyName is 'Version', using the ReleaseNo value from AppConfigHelper. I pass the value as an @version parameter instead of building it into the SQL text, so quoting never comes up. A null passed to AddWithValue would not bind cleanly, so a missing setting becomes an empty string. If there is no Version row, the update changes nothing. I log failures with their stack trace and do not rethrow, so one failed property write does not stop the rest of the save.

SaveBottomNameType(connectionString, nametype) has to exist with that signature for the caller to compile. Its storing logic still needs to be written. A test should check three things: after saving, Version equals ReleaseNo; a missing setting stores an empty string; a table without a Version row is left unchanged.